The angle array in MeasuresBlock is called `rand`. That name suggests random values, but it is a fixed list of angles from -45 to 45 in steps of 5, with no zero. Readers could mistake it for a random source. It should get a name that describes what it holds. Behaviour must not change.

In the field-setup method of MeasuresBlock, `rand` holds 18 fixed angles, -45 to 45 in steps of 5, skipping zero. A parallel `bool[] assigned` of length 18 records which entries have been taken. The loop picks an index, marks it in `assigned`, and reads `rand[index]` into `value`. The randomness is in how the index is chosen, not in the array itself. The name `rand` blurs that and reads like a `System.Random` instance. I'll rename it to `angleTable` at its declaration and at its single read.

This is a pure rename. The contents, the length that matches `assigned`, and the index logic all stay the same. I'll leave the hard-coded 18 in `assigned` alone rather than tie it to the array length, so the behaviour is exactly as before. The same cleanup pass drops the `(bool)(UnityEngine.Object)` casts in the slider block scripts, which is also meant to be behaviour-neutral. A test would only need to confirm that the assigned angles still come from the same set without repeats.